The elevator test in PlayerTests ends with an extra scenario about a tap at a shut door being used up rather than kept for the next door. That rule is not something the elevator behaviour is meant to promise. The test should cover only the elevator ride.

Today the test builds two swipe targets with colliders, Up_B at (0, 5) and Left_B at (5, 5), so that touch frames can hit them. After the main check that pressing "w" at the open door puts the player at x 30, it closes the door with panel.doortrue = false and moves the player to x 10. It then sends a Began touch and a Moved touch toward Left_B, moves the player back to 0, sends two more Moved touches, and asserts X(p) < 1. That tail tests how playerchangeway handles a touch started at a shut door. This is a separate rule from the elevator ride, and it ties the test to exact touch positions and collider layout.

I am dropping that tail rather than reworking it, since the elevator ride is what this test exists for. Left_B is used only by the dropped part, so it goes too. Up_B probably still needs to exist by name for the setup, but it no longer needs a position or collider, because the remaining steps look driven by the "w" key and not by touches. I still need to check that nothing earlier in the test depends on those coordinates. What stays pinned is that a "w" press at the open door moves the player to x 30.